In the infinity shelter, the clear-user panel's search button closes without showing anything when no other clearer is found. The player should instead see the panel's "none" state, with the search button hidden, so it is clear the search ran and came up empty.

Today GetInfinityShelterClearCharacterInfoSuccess returns early whenever clearCharacterData is null, before isAD is even read. That null case covers two situations. One is a first look at a floor that has no record, where showing nothing is right. The other is an ad-backed search (isAD 1) that found no further clearer, where the player gets no feedback at all. I'll parse isAD first and, in the null case, call infinityClearUserPanel.Show() only when isAD is 1. The empty first look keeps its silent return. I expect Show() to choose the SearchNone state from the null data, but I still need to check that it hides SearchBtn when that happens.

The existing test InfinityRankingListsEveryPlayerAndTheSearchTheOtherClearers already drives a second search that returns no one. Right after clearCharacterData goes null, it should assert that BackGround/SearchNone is active and BackGround/SearchBtn is inactive. Its comment needs the same update. The test then goes on to the floor 1002 record, which confirms that the flow still works afterwards.